The feedback panel in the section-mapping views has two labels, the bold title and the message, and neither has a name. Tests and other code that look controls up by name cannot find them. Both labels should be reachable by name, so automated tests can check the feedback the dialog shows.

FeedbackPanel's constructor builds two labels. lblTitle is docked to the top, auto-sized and bold. lblMessage fills the rest. It adds them to Controls, message first and then title, and never sets Name on either. The UI tests drive the dialogs through Controls.Find with a key, the way they already find "btnOK", "dgvSectionTables" and "rbI_shape". Controls.Find matches on Name, so an unnamed label can never be found. A test that drives the section-mapping dialog therefore has no way to read what the feedback panel says.

The smallest fix is to set Name to "lblTitle" and "lblMessage", the same as the fields, inside the object initializers. Nothing about layout, font or the order the labels are added should change. I could expose the labels as public properties instead, but that widens the panel's API just for tests, while naming matches how the other controls are already found. A test can then call Find with searchAllChildren on the dialog and check the label's Text after some action that raises feedback.